The read-articles repository, and the dismissed-messages repository that shares its pattern, still carry names that talk about "profiles" and a misspelled "identiferList". The repositories deal in article IDs and message IDs, not profiles, so the names mislead readers and invite copy-paste mistakes. Rename for clarity, with no change in behaviour.

The read-articles repository marks an article as read by appending its ID to a stored list, which it does only when the ID is missing. It then stores a per-article entry under ARTICLES_KEY plus "/" plus the ID. Delete removes that entry and rewrites the list without the ID, and Clear walks the list calling Delete. The private helper that writes the list under ARTICLES_KEY is called SaveProfileList and takes a parameter misspelled "identiferList". The lambda and loop variables are called "profile" even though they hold article IDs. These names probably came over from a profile repository, and they suggest the wrong domain. I'll rename the helper to SaveArticleList, fix the spelling to identifierList, and use "id" and "articleId" for the variables.

The dismissed-messages repository has the same leftovers, so I'll do the same there with SaveMessageList and messageList. Both helpers are private, so callers elsewhere should be unaffected, though a quick search for SaveProfileList is still worth doing. The storage keys and values stay the same. That means existing stored data keeps working, and any existing tests should pass unchanged.